The DataManager field that holds vehicle data is misspelled as `dataVehcile`. Every caller has to repeat the typo, which makes the field hard to find by search and easy to mistype. It should be named `dataVehicle`, with all users updated so behaviour stays the same.

DataManager declares `public DataVehicle dataVehcile` and assigns it `new DataVehicle(db)` in its initialisation, right after `dataPlayerInfo`. Many callers reach it through `DataManager.Instance.dataVehcile`. That includes DataCarInfoOne's constructor, the car-info refresh code, the one-time offer screen, the upgrade checks and the dealer and score panels. They call `getOneVehicle`, `VehicleNow`, `m_VehicleAll` and `GetVehicleScoreByLevelUpdate` on it. The type is already spelled `DataVehicle`, so only the field name is wrong.

I'll rename the field and its assignment, and update every reference in the same pass. A public field has no alias, so any caller I miss stops compiling. That is useful, because the compiler will list every call site. An obsolete forwarding property would keep old code building, but it would also keep the misspelled name alive. The order of initialisation stays as it is. DataCarInfoOne resolves its vehicle through this field, so `DataVehicle` still has to be constructed before `DataCarInfo`. The main check is that the whole project builds cleanly. After that, opening a car info screen and the upgrade view should confirm that vehicle lookups still resolve.